In the CLI command-line parser, the local Regex variable is called `ex`. That name reads like an exception variable, so anyone reading the parsing code may take it for one. It should get a name that plainly says it holds a regular expression, and parsing behaviour must stay exactly the same.

The parser builds a Regex from CMD_LINE_EXP with IgnoreCase and matches it against the whole line to pull out the command group. It then reuses the same local to build a Regex from ARGUMENT_EXP and match it against argsText. The argument loop keeps going while the ARGUMENT_GROUP_NAME group succeeds. The local is named `ex`, and in C# that name is almost always used for a caught exception, which makes the code misleading to read. I'll rename it to `regex` in the declaration, in the reassignment and at both Match calls.

This is a pure rename. The patterns, the options and the Match variable `m` all stay the same, so parsing behaviour should not change. I'll check that no later code in the method still refers to `ex`, and that no caught exception in this scope is already called `regex`. Existing parser tests for command extraction and for repeated argument names should still pass, and no new test is needed.